The service list exposes each service's name, display name and image path, but nothing says whether a service is running, stopped or paused. Callers that need to act on running services, such as the security scan, need that state, and asking must never throw.

Each entry in the registered-services list is built from registry data: ServiceName, DisplayName and ImagePath. The registry holds a service's configuration, not whether it is running. That state belongs to the service control manager, so I want a read-only Status property that asks it live on each read. The property opens a System.ServiceProcess.ServiceController for ServiceName, disposes it right after, and casts its status to our own cEnumsAll.ServiceControllerStatus. That way callers don't take a dependency on System.ServiceProcess. I need to check that our enum uses the same underlying values as the framework's for this cast to hold. A cached field would go stale, so I am not using one.

Edge cases: the service may be deleted after the list was built, access may be denied, or the name may be unknown. ServiceController throws in all of these. I log the exception through AppLogger and return Stopped. The project probably needs a reference to System.ServiceProcess. A test should cover a known running service and a nonexistent name; the latter should report Stopped without throwing.